The library tab for an artist or publisher is mostly inert. Handing it an entity does nothing, so the tab has no id and no sections. Typing in the search field never searches. The clear button does nothing, and the search term and skeleton state can be set but not read back by bindings. "See all" on music or playlists only fiddles with a counter filter and does not open the full list. "Create new" relies on old navigation and a progress reporter. The tab should search as the user types, open the full lists, and create playlists the way the rest of the app does.

Right now the constructor stores only the navigation and library services. The debounce timer is never created, `Id` is never taken from the incoming `IModelState`, and `ClearSearchFieldCommand` is never assigned. `Populate` has an empty body, so the entity is dropped. `SearchTerm` and `IsSkeleton` have setters but no getters, so bindings cannot read them. `RestartSearchDebounce` checks whether the lazy timer exists before doing anything, and that is the real reason typing never searches: nothing ever creates the timer. The method also calls `Stop`/`Start`, which does not match the `Cancel`/`Reset(delay, callback)` pattern that `BaseLibraryViewModel` now uses. `CompleteTask` is called here but there is no pending search to end.

I'll make the constructor build the lazy timer, take `Id` from the state, and wire the clear command to set `SearchTerm` to an empty string. `Populate` will store the entity and prefer its `Id`, falling back to the one from state. It will then force the timer into existence and call `InitSections`. The timer is created only once there is an entity, so term changes before population still start no search. That matches what the existing comment already promises.

The search itself becomes a method that takes a cancellation token. It builds a linked source and keeps it in a field so that `CompleteTask` can cancel it and clear the field. The method waits the debounce delay and shows the skeleton. It then calls `GetMusic` and, only if the search has not been cancelled, `GetPlaylists`. Both calls take a `PageViewModel` whose `Filter` is the current term. The skeleton is turned off in a `finally`, so a failing request cannot leave it stuck. `RestartSearchDebounce` then calls `Cancel`, then `PrepareForRequest`, then `Reset` with the 400 ms constant and this method, following the same shape as the base list view model. One edge case to keep in mind: `Task.Delay` throws when it is cancelled, so a superseded search ends with a cancellation exception. I need to check how the timer treats that.

For "see all", I could keep the counter approach and just fix the lengths. But the playlists and music views are full view models now, and the music path already special-cases publishers. So both expand actions will navigate to `LibraryPlaylistsViewModel` or `LibraryMusicViewModel` with a nav link carrying the id, a link type and `Name`. The publisher-versus-artist choice is worked out once, from whether the entity is a `PublisherModel`. I need to confirm that `LibraryPlaylistsNavLink` and `LibraryMusicNavLink` exist with matching constructors, and that both target view models accept a `NavLink` parameter.

`CreateNew` will check connectivity through `IConnectivitySettings`. When offline, it shows the localized "you are offline" text through the dialog service and stops. Otherwise it completes the pending task and lets `IPlaylistService.CreatePlaylist` handle the flow. These changes let several imports go, namely FFImageLoading.Config, the music, worktitle, metadata, score viewer and user namespaces. The project's `Timer` is aliased so it does not clash with `System.Threading.Timer`.

Tests should pin down several behaviours. `Populate` should set `Id` from the entity, or keep the state id when the entity has none. The clear command should empty the term. A term change before population should not search. After population, a term should call `GetMusic` and then `GetPlaylists` with that filter. A newer term or `CompleteTask` should stop the playlists call. `IsSkeleton` should be false afterwards even when a request throws. A publisher should navigate with the publisher link type and an artist with the artist type. Going offline should show the error and never call `CreatePlaylist`.